The shell form's default settings (large menu and toolbar images, statusbar visibility, tooltips, shortcuts in tooltips, menu animation, visual style, panel speed, layout lock) are written as literal values in several places: the designer's default-value attributes, the toolbar manager setup, the layout XML reader's fallbacks, and the XML writer's "omit if default" checks. If one copy changes and another doesn't, saved layouts stop round-tripping and the designer serializes the wrong properties. Each default should be defined once so every place that depends on it stays in step. Behaviour should not change.

Today the same default values are spelled out by hand in four kinds of places. `UseLargeMenubarToolImages` and `UseLargeToolbarToolImages` carry `[DefaultValue(false)]`, and `StatusbarVisible` carries `[DefaultValue(true)]`. The initialization code sets `ShowShortcutsInToolTips` and `ShowToolTips` to true and both large-image flags to false. The `Xml` setter falls back to `MenuAnimationStyle.None`, true, true, false, false, false for `locked`, `VisualStyle.Default` and `PanelSpeed.Normal`. The writer compares against `VisualStyle.Default`, `PanelSpeed.Normal` and `MenuAnimationStyle.None` to decide whether to write an empty attribute. The code's own comment says missing attributes "fall back to the same defaults the getter omits", but nothing enforces that. Only the floating toolbar fade delay already goes through a named `DefaultFloatingToolbarFadeDelay`.

The risk is drift. If someone changes the default panel speed in the writer but not in the reader, a layout saved with that speed is written as an empty attribute and read back as something else. If the `[DefaultValue]` attribute disagrees with the value the constructor actually sets, the designer either serializes redundant code or silently drops a real setting. So I want one named constant per default, declared in this class next to the existing fade-delay default, and every one of these sites uses it.

The constants have to be real `const` fields, not `static readonly`, because they are used as `DefaultValue` attribute arguments, and those must be compile-time constants. `const bool` and `const` enum values are both allowed, so `DefaultVisualStyle`, `DefaultPanelSpeed` and `DefaultMenuAnimationStyle` can be declared the same way as the boolean ones. Their values must be exactly today's literals: false for both large-image flags, true for statusbar visibility, tooltips and shortcuts in tooltips, false for the layout lock, `VisualStyle.Default`, `PanelSpeed.Normal` and `MenuAnimationStyle.None`. This is a rename of where the values live, not a change in them. I could have added a helper that applies all defaults in one method. That still leaves the attributes and the writer comparisons as separate copies, so named constants are the piece that actually ties them together.

Some spots need care. The writer line for `showshortcutsintooltips` still writes an empty string when the value is true and does not compare against a named default. It only agrees with the reader because the default happens to be true, so that line and the similar boolean lines after it still need a look. The `LayoutLocked` property probably has its own `[DefaultValue]` attribute somewhere else in the file. If it does, it should use `DefaultLayoutLocked` as well. `Parse.ToEnum` receives the enum constant and its result is cast back, so passing a typed constant in place of the literal member keeps the same overload and cast.

No other file changes, so the constants stay private to the class. Their visibility doesn't matter beyond that, as long as the attribute usages in this class compile.

Tests should pin down the round trip. A freshly constructed form written with the `Xml` getter and read back with the setter should end up with identical property values. An empty layout element should produce the same values as a new form. Setting each property to a non-default value should survive the round trip. A reflection check that each `DefaultValue` attribute equals the property's value on a new instance would catch future drift between the attributes and the initialization.